When I pass a specific list of frame openings in to group openings that share the same hole, the grouping ignores that list and always uses the class's stored collection, so the caller's openings are never considered. Separately, a failure in an earlier routine is silently swallowed, hiding real errors. Both should behave predictably.

The grouping method near line 131 accepts a frameOpenings argument but builds openingsInSameHoles from the field _frameOpenings. It filters out entries whose OpeningInfo or ProfileOfOpening is null and then groups by profile using ProfileCurveModelEqualityComparer. A caller who supplies its own set therefore gets groups built from whatever the instance holds, which can be stale or a different set entirely. I'll use the argument when it is non-null and fall back to the field otherwise. That keeps callers that pass null working as before. The existing null-filtering still covers null items and null nested info. Call sites probably still deserve a look for anyone who passes an empty list expecting the field to be used, since an empty list is not null and will be honoured as empty.

Earlier in the file, near line 63, a bare catch block is empty, so exceptions vanish and the code carries on as though nothing happened. I'll rethrow with a bare throw, which keeps the original stack trace. Anything upstream that relied on the silence may now see exceptions, so callers of that routine need checking. Tests should pin down three things: passing an explicit list groups only those openings, passing null uses the stored collection, and a failure inside the first routine now propagates to the caller.